Two player abilities misbehave against the tentacle boss on the Coastal track. The continuous beam, held on the boss's mouth, should keep draining its health for as long as it lasts, and not just on the first tick. The laser, fired along the line of the boss's two tentacles, should pass through both of them and still hit an enemy standing beyond. These are core ways to fight this boss, so either one stalling or being blocked makes the fight feel broken. We need tests that reproduce both cases and guard the intended behaviour.

The boss tests already reach the boss through ToTheBoss, choosing the track, the difficulty and two numbers whose meaning I read from the existing tests. I can find the boss as the single EnemyData flagged isBoss, and its BossPiece children by tentacleNum. The scenario I care about uses 9000 for the mouth and 0 for a tentacle. My guess is that both failures come from how each ability treats the boss's pieces. The beam may register a hit only once per target, or per piece, and then stop dealing damage to the shared boss health. The laser probably stops at the first collider it meets, or counts the second tentacle as an obstacle, so nothing behind the boss gets hit. I still need to check both ability implementations before I settle on a cause.

I'm writing the tests before touching any game code. That way the fix is driven by behaviour I can observe, not by what I suspect is wrong inside the abilities. For the beam, I switch the ability with ChangeAbility(Continous), walk the player to six units in front of the mouth, press Slam and step ten frames. The first assertion is that health went down. Then I step fifty more frames and assert it went down again. That second check is the actual regression, and its message includes the stalled value, so a failure says clearly what went wrong. I also assert the log has no "Exception", because a thrown error inside the tick is a likely reason for it to stop.

For the laser, I spawn a normal Charger with SpawnSpecific fourteen units to the side of the left tentacle, which puts it past the right one. I take it as the last entry in AvailableEnemies. The player stands five units on the other side of the left tentacle. To aim along that axis I set action state 7 to 1 while pressing Slam and reset it afterwards. After ten steps, both the boss and the charger must have lost health.

Some details I can't confirm until I run it: action state 7 has to actually be the aim axis, the spawned charger has to be the last available enemy, and the offsets have to line up with the real tentacle layout. If any of those is off, the test fails for the wrong reason, so I'll check them before trusting a red result.